Nail positions for wall siding come out wrong once the nailer loop has handled a board end. Today, when a nail point sits at the start or end of a beam, the inward shift direction chosen for that end stays in effect for every later point. Middle nails after an end are then pushed along the end normal instead of the saved side direction. A second problem is that sub-frames are sorted left to right using a position measured in the frame's coordinates rather than the beam's own location. Each point should be shifted only by the direction that belongs to it, and sub-frames should be ordered by their actual positions.

In the nail-placement loop, freedirecint holds the side direction saved for the nailer. When endType is CutPosition.StartPoint or EndPoint, the code overwrites freedirecint with BP.Right.Normal or BP.Left.Normal so the nail moves inward, then builds wallsidingCandidatPoint from LayoutLocation plus freedirecint times the offset. Because the variable is never reset, every non-end point after an end is shifted along the latest end normal. The existing comment even admits this carry-over, but it gives wrong results for interior nails.

I will add a per-iteration local, shiftDirection, that starts from freedirecint and is replaced by the right or left normal only for end points. The candidate point uses this local, so freedirecint stays intact across iterations. I prefer this to restoring freedirecint after each point because there is no reset step that a later edit could forget. The offset logic for coreSplit and the free-end offset stays as it is, and I will rewrite the comment to describe the new behaviour. Tests should cover a sequence of start, middle and end points and check that the middle point moves along the saved direction, whatever came before it.

Separately, SubFrames are ordered by the distance from BLPbyFrameBP to its projection on ParentBP.Left. The left plane belongs to the parent, so the comparison should probably use each sub-frame's BLP, the point in the same space as that plane. I should check that BLP is always populated before sorting. A test can put sub-frames at known distances and assert their order. In another file, GetFrameVectors now tries each wall in turn, so one wall that throws no longer leaves the frame vectors null. That helps produce this data but does not change this file.